In the catalog tree, the report node is an empty subclass of the base tree node. It holds no report, has nothing to run when opened, and cannot be renamed. Desktop reports need a working catalog entry. It should show the report's name with the report image, open the report through its own action, and let the user rename it by editing the node text. Blank names, and names already used by another report under the same parent, should be rejected. Renaming to the unchanged name should succeed without doing anything. The server-side rename itself can follow later.

Today the report node derives from AppTreeNode and adds nothing. It has no report specification, no action and no constructor of its own. Sibling nodes are being filled out at the same time. AppNewReportNode now takes a ReportType and a NewReportAction, exposes Action and DetermineState, and implements IActionable. AppCatalogGroupNode builds child nodes through typed constructors that take an action. The report node should follow the same shape so the tree can treat it like any other actionable item.

The base constructor needs an application item, a text and an image key. For a report I build a DesktopReportBinder from the ReportSpec, use the spec's AppSpecification.ObjectName as the text, and use a "Report" image key. The binder has to exist before the base constructor runs, so I create it in a static helper. That helper is also where a null reportSpec throws ArgumentNullException, because otherwise the crash would come from reading a property on null. One catch: the base argument list also reads reportSpec.AppSpecification.ObjectName. Argument order probably still makes the helper run first, but I should confirm that. I keep the spec, the action and an isNewReport flag in readonly fields. Action and DetermineState pass straight through to the action, as they do on the new-report node.

Name validation turns down null, empty and whitespace-only names. It then walks Parent.Nodes and compares only against other AppReportNode siblings, trimmed and case-insensitive, so a binder or search item with the same text does not block the name. A node with no parent skips the sibling check. ChangeReportName validates first. For a report that already exists, a trimmed name equal to the current ObjectName (ordinal comparison) returns true without any work. A new report always goes on to the rename step, because it still has to be stored under its name. The repository rename belongs to the server and comes in a later pass, so that path throws NotImplementedException for now. I would rather fail loudly there than pretend the rename worked.

Tests should cover these cases: a null spec throws ArgumentNullException; a blank name is refused; a duplicate name differing only in case among report siblings is refused; the same text on a non-report sibling is accepted; an unchanged name on an existing report returns true. The tree's label-edit handler and the catalog code that creates report nodes still need a look to wire up the new constructor.